Several private fields and locals in the container services carry misspelled names, such as the backing field for the purchase quote container service. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this container class, the lazily created purchase quote service is held in a private field named _purchaseQuoteContainerServce, which has a missing "i". The PurchaseQuoteContainerService property both reads and assigns that field in its null-coalescing getter. The fix is a straight rename to _purchaseQuoteContainerService, updating the declaration and both uses in the getter. Because the field is private, the rename should not reach outside this class, although other references to it in the file still need a look. The neighbouring property PurchaseOrderContainerServce has the same kind of typo. I leave it alone here, since it is a member name rather than a backing field and its callers would also need checking.

The same cleanup runs across sibling files: _combinedCardsSrvice, _prentationPayrollService, _activitySlipTransactionSevice and the locals waersPayrollCategoryService and activitySlipToinvoice all get corrected spellings. Behaviour should stay identical, so no new test is needed. The existing tests only need to keep compiling and passing.